The setter for a picture's taken date (EXIF_TimeDigitized) stores its values in two locals named a and b. With those names it is hard to see which is the new date and which is the old one. This matters because the taken-date index must drop the previous date and add the new one. The method should read clearly while behaving exactly as it does now.

The method returns early when EXIF_TimeDigitized already equals value. Otherwise it copies value into a and the current date into b, writes a to the metadata, then calls Del_Ndx_PictureFileDate with b and Add_Ndx_PictureFileDate with a. The logic is correct, but a and b say nothing. A reader has to trace them back to check that the index removes the old date and adds the new one, and that pair would be easy to swap by mistake. The copy of value into a adds nothing, since value is the parameter itself.

I'm keeping only one local, previous, to hold the old date before the overwrite, and using value directly everywhere else. The early-return check and the order of delete before add both stay the same, so behaviour doesn't change. This is a readability cleanup, not a bug fix.

A test should set a new date on a picture and check two things: the taken-date index no longer lists it under the old date, and it now lists it under the new one. A second test should confirm that setting the same date again leaves the index untouched.